Many source files carry stale or redundant using directives. Some point at namespaces such as WindowsControlLibrary.Interfaces.Personen or WindowsControlLibrary.Data that are being retired in favour of Fenvito.Personen and DatabaseLibrary. Tidy them so each file imports only what it needs and still builds.

In this file, the Geschäftspartner code imports DatabaseLibrary.Auswertung, DatabaseLibrary.SQL_Converter and WindowsControlLibrary.Interfaces.Personen. It already imports Fenvito.Personen right next to the Personen import. The person-related types now probably resolve through Fenvito.Personen, so the old Interfaces.Personen import is redundant. The Auswertung and SQL_Converter namespaces look unused here. I drop all three and keep the rest of the block as is.

The same cleanup runs across the solution. Where a file imports WindowsControlLibrary.Interfaces.Personen and has no Fenvito.Personen yet, I swap one for the other rather than just deleting it, so the types still resolve. WindowsControlLibrary.Data moves to DatabaseLibrary in the same way. Other unused imports are simply deleted.

The main risk is hidden use, such as a type name that two namespaces both offer, or an extension method that only one of the dropped namespaces brings in. That needs a look before removal. The check is a clean build of every touched project with no new ambiguity errors, and no new errors for missing types or members.